The platform send helpers don't build. They import the com.velroren.UI and com.velroren.Http namespaces, which are no longer part of the project. The offline-user request also refers to a CmdElretor type that doesn't exist. Sending a user-offline notice to the login server should compile and work as it did before.

SendUtilsPlatform opens with using directives for com.velroren.UI and com.velroren.Http. The project is dropping those namespaces, and HTTP calls now probably go through an in-project HttpManage MonoBehaviour instead. So these directives only break the build. I still need to check whether anything in this class used types from them beyond the imports.

SendUserOffline builds a CMD_GP_OfflineUser from CmdElretor. It sets dwUserID, serializes with ToArray, and sends it on SocketCode.LoginSever under CmdPlatform.MDM_GP_USER with sub-command 151. That struct should come from CmdBaofang, the command-layout class. CmdBaofang is now partial, and other files import it with using static. I'll keep the fully qualified CmdBaofang.CMD_GP_OfflineUser here instead of adding a static import, which keeps this one call unambiguous. I should confirm the struct really lives in CmdBaofang and has dwUserID and ToArray.

A test should pin down that the packet is sent under MDM_GP_USER with sub-command 151 and carries the user ID.